Tests that want to check which events a player's client scripts send to the server each rewire ClientRuntime.ToServer by hand, and the printed format differs between them: one includes the JSON payload, one omits it. I want one shared, consistent way to turn this output on from any test.

Right now a test that cares about client-to-server traffic saves ClientRuntime.ToServer and replaces it with a lambda. The lambda prints a line through Host.Print and then forwards to the saved delegate. The cash test prints "[player] to server NAME JSON", while the apartment preview test prints only the name. I'll move this into the base test class next to Send and SpawnAs as a single helper that always prints the JSON. That file then needs the CitizenFX.Core using, and the test files can drop theirs. Wrapping the existing delegate, rather than assigning a fresh one, keeps any hook already in place. Calling the helper twice would print each event twice. Nothing restores the delegate, so I still need to check whether ClientRuntime is reset between tests.

The preview test will now see JSON on its lines. I have to confirm that the way Send matches expected text still accepts its expectations. The cash test's expectation, "[1] to server PD:Server:CB:Response [\"g1\",75.0]", pins down the exact format.